The Circle class in the Geometry namespace pulls in the Visual Basic runtime helpers only to convert Math.PI, which is already a double, before multiplying. Area and Circumference should compute plainly, with no dependency on Microsoft.VisualBasic.

Area and Circumference both multiply by Conversions.ToDouble(Math.PI). Math.PI is already a double constant, so the conversion does nothing useful. It adds a call into Microsoft.VisualBasic.CompilerServices on every computation, and it keeps that using directive alive for no other purpose I can find in this file. I'll multiply by Math.PI directly in both methods and drop the using. The results should be numerically identical, because converting a double to a double returns the same value. I'm leaving the copy into the local circle variable and the Math.Pow call alone to keep the change narrow.

Negative radii still square to a positive area, as the comment notes, and that doesn't change. Whether the project still needs its reference to the VB assembly elsewhere needs a separate check. A test should pin the radius-2 values for Area and Circumference, both about 12.566, and confirm they equal Math.PI * 4 exactly.